When a profile lists the same Exchange user and Sugar user pair twice, an agent start must end up with exactly one entry for that pair, the first one, and it must still carry its sync item settings. Separately, saving a settings document to a path that cannot be written must raise an IO error, not fail silently. Nothing checks either behaviour today, so a regression in either would slip through unnoticed.

Duplicate user pairs can end up in a profile, for example by a double add. I want a test that starts from NewProfile, which probably already holds an alice@example.test/sally pair. It then adds an equal pair that points back at the same ExchangeSugarSyncSettings, saves to ess.Path, and calls SyncProcessor.IterationsInit(ess.Path, true, false) the way an agent start does. The test should assert that ProcessorInstance.SyncSettings.UserSyncSettings holds exactly one entry and that its AllSyncSettings is not empty. The second check matters because keeping the bare duplicate instead of the first, initialised pair would still pass a count-only check. The test must call Finish() afterwards so the shared processor does not leak into other tests. I still need to confirm what NewProfile seeds and how the deduplication is done.

In the common-scenario test I also want to confirm that Save on a settings document surfaces write failures. ess.Path is probably a file, so a Blocked.xml under it should not be writable. Assert.ThrowsAny<IOException> accepts subclasses such as DirectoryNotFoundException, so the assertion does not depend on which exact error the platform raises.